The GPS control does not cope with a receiver that has no fix yet. When RMC arrives with status V and empty time or position fields, decoding stops partway. It should raise its decoded event with status false and still report the GGA data, such as the satellite count. Southern latitudes also come out positive, so positions south of the equator land in the wrong place. The magnetic variation and its E/W direction, which RMC carries, are not exposed at all. Please make no-fix sentences decode cleanly, sign south correctly, and expose the variation fields.

Today the RMC handling takes everything from the first "GPRMC" to the end of InputStr, splits it on the delimiter, and reads fields 1 to 9. It builds TimeString and TDateString with fixed Substring calls on m_UTCTime and m_UTCDate before the Try block, so only CDate is protected. It then converts Latitude and Longitude from ddmm.mmm to decimal with more Substring calls that have no guard. Only a W hemisphere flips the sign. LatitudeHemisphere is never consulted, so a reading like 3351.000,S comes out as +33.85.

A receiver with no fix sends something like "$GPRMC,123519,V,,,,,,,141226,,*3E", or even "$GPRMC,,V,,,,,,,,,,N*53". With an empty time field, m_UTCTime.Substring(0, 2) throws before the Try is reached. With empty position fields, Latitude.Substring(0, 2) and Longitude.IndexOf(".") followed by Substring(0, Charloc - 2) throw as well. The exception probably stops the rest of the decode, including the GGA section, so the satellite count and the decoded event never arrive. That is exactly the state a user is in while waiting for a first fix.

I could add length checks in front of each Substring. But the Try already exists for "fields may not yet hold a valid value", and t already falls back to its default when CDate fails. The simpler fix is to move the TimeString and TDateString building inside that Try and widen its comment to cover short fields. Local time and date then come from the default t, which already happens when CDate rejects a value. For position, I wrap the conversion in a check that Latitude is not empty. Without a fix the previous m_DecimalLat and m_DecimalLon are kept rather than reset. I'm only testing Latitude, on the assumption that a receiver empties both position fields together. Inside that block I add the S negation next to the existing W one.

For magnetic variation, fields 10 and 11 are the value and its E/W direction. The checksum follows field 11 with no comma in between, so field 11 has to be cut at "*". Because the split runs to the end of InputStr, field 11 may also carry the line break and the following GGA text. Taking the part before "*" handles that too. When variation is absent, "…,141226,,*6A" gives an empty field 10 and "*6A" as field 11, which reduces to an empty string. That is the right result. A sentence with the NMEA 2.3 mode field, like the ",,N*53" case, still leaves field 11 empty. A receiver that leaves off fields 10 and 11 entirely would shift GGA content into those slots. That edge still needs a look, but it seems out of scope. The public MagneticVariation and MagneticVariationDirection properties that expose the new fields also need adding alongside.

Downstream, whatever formats the status text probably already maps V to a "Violation" message. That should now show up for no-fix input, and it is worth confirming in the form.

Tests should pin down several things. The existing RMC sample should give "003.1" and "W" for variation. A southern and western fix should give -33.85 and about -151.208333, with empty variation fields. The two no-fix pairs should each raise exactly one decoded event with status false, report satellites "03" and "00", and leave GPSFound true. On the test form, feeding the no-fix pair should show the Violation status line and end with the satellite count.